When file system health scanning or file validation is paused for a pool, the overview still offers the row's action as "start a scan" or "start validation". Clicking it tries to launch a new run and never lifts the pause. The balancing row already handles its paused state correctly. These two rows should match it: while the task is paused, clicking the row should ask whether to enable the task and then resume it. Separately, the validation confirmation is titled "File balancing" and should say "File validation".

Right now lbcRunHealthCheck_Action and lbcValidateDuplication_Action each do one thing. They ask "Are you sure you want to start…", open a connection and start the scan. They never look at the row's Tag, even though UpdateHealthCheckDetails and UpdateValidationDetails mark a paused task by setting the row's Tag to "paused". So when a paused row is clicked, the user gets the wrong question, and the pause flag stays set. The validation prompt also reuses the "File balancing" title, which looks like a copy-paste slip.

I'll follow the pattern balancing already uses. At the top of each handler, a non-null Tag on the row (lbcRunHealthCheck or lbcRunValidation) sends the handler down a separate path. That path asks an "enable" question with its own language keys. It then calls SetSystemTaskState(_poolId, task, false) for SystemTask.HealthCheck or SystemTask.Validation and returns before any scan can start. I could compare the Tag to "paused" exactly, but the update methods probably only ever set that value or null, and a plain null check matches the balancing code. Starting a fresh scan instead would not clear the paused state, so it isn't an option. If the user answers No, nothing happens. If CreateConnectionInstance returns null, the handler just returns, as the existing start path already copes with a missing service. After enabling, the periodic update probably clears the Tag, so the next click goes back to starting a scan. That is worth a quick check.

The validation handler keeps its existing start path. Only its title default changes to "File validation" under the same msgRunValidationTitle key. The handler name lbcValidateDuplication_Action doesn't match the row name, which is unclear, but I'll leave it alone.

A test should cover both rows in one theory. It starts each task on a fresh pool, pauses it through SetSystemTaskState, and waits until the row's Tag reads "paused". Then it clicks the row's lblValue, confirms the dialog, and asserts that GetSystemTaskState no longer reports "paused" in its data. That pins down that the click resumes the paused task and does not start a new one.